Callers of OtherAvatar.Set have to spell out every argument even when they only want to show a hero's portrait. That makes simple call sites long and error-prone. Set should be callable with just the hero code, with sensible "nothing to show" defaults for the rest. The unused Hiker namespace imports should also go.

Right now OtherAvatar.Set requires ignore_border, level, enhance_level, owner_NhanVatID, slot_VoCongIdx, _itemID and itemCount positionally. Only the last four parameters (the dung luyen levels, hoang_kim and chiSoThoiTrang) have defaults. A caller that just wants a portrait still has to invent placeholder values. I'll give every parameter after nv_code a default: false for ignore_border, 0 for the levels and itemCount, and -1 for the owner ID, skill slot index and item ID, since -1 reads as "none" for an index or ID. The new NhanVatAvatar follows a similar convention, where -1 or 0 hides a value.

Existing callers keep compiling because each one still passes its arguments explicitly. This holds only if the body really treats -1 and 0 as "hide". Today itemID is assigned straight from _itemID, so the branches that read it still need a look. A test should call Set with only a code and check that no level, count or item indicators appear. The Hiker.GUI, Hiker.Http and Hiker usings look unused here and in SelectServerItem, so I'll drop them and confirm the project still compiles.